The compiled type-check for a VARIANT against a given type gives the inverted result: it is true when the variant's type differs from the requested rid and false when it matches. The check should be true exactly when the types match, since downstream logic relies on it.

The method builds a temporary UDINT constant from the rid after running it through HandleStringRIDs, which may adjust the rid and reports through isTypeOfA how the comparison must treat it. It then calls GenerateMC7pToCompareVariantTypeWithRid with Condition.NE. That means the generated MC7+ code yields true when the variant's type id is not equal to the rid. For a "is this variant of type X" instruction, that is backwards. The rid adjustment and the isTypeOfA flag look correct. The fault is only the condition handed to the compare helper, so the fix is to pass Condition.EQ.

Negating somewhere downstream would also work, but it would add an extra instruction and hide the intent. Callers of GenerateMC7pToCompareVariantTypeWithRid probably rely on the condition meaning exactly what it says, so I should check the other call sites to see whether any of them compensated for this inversion. The string rids that HandleStringRIDs remaps still need a look as well, to confirm that equality is correct when isTypeOfA is set.

Tests should pin down that a matching type gives true and a differing type gives false. They should cover both a plain rid and a string rid that goes through HandleStringRIDs.